Every UI test class carries its own identical copy of a recursive helper that walks every control under a root. The shared Canvas test helper already has the same walker under another, private name. I want one shared walker that all the test classes use, so the copies cannot drift apart.

In this test class, the private static All(Control) flattens root.Controls recursively, and TryGate probably uses it to find the login form's boxes and buttons. SearchTests, MiniFeatureTests, ToolbarHubTests, ShortcutMenuTests, AccountTests and RibbonPanelTests each define the same one-liner. Canvas also has a private Descendants that does the same walk for its message-box clicker. The fix is to rename Descendants in Canvas to All, make it public, and point the message-box code at it. Then each class drops its copy and imports Canvas with using static. This class currently imports only Solver statically, so it needs the extra using.

I keep the name All rather than Descendants so that no call site in the test classes has to change. I need to check that Solver has no member called All, because two static imports with the same name would make calls ambiguous. The rest of this file should compile unchanged. A test run of the gate tests should still find the same user and password fields and the same button.